The event manager still looks for event log files with a generic ".log" extension in each server's repository folder. That picks up unrelated log files and can miss real event files. It should only list and export files with the dedicated ".adevt" extension.

Right now two places scan a server's repository directory with Directory.GetFiles and a "*.log" pattern at the top level only. One fills comboBoxEventLog after clearing its items. The other collects files for the export that writes into an EvtFile over the chosen date range. Event files are moving to an ".adevt" extension. Any leftover ".log" text logs in the same folder would then be shown as event logs or fed into the export, and real event files would be skipped. So both patterns need to become "*.adevt". Both searches should stay top-directory only, and the existing "no files" branch when the array is empty stays as it is.

The pattern is repeated, so I could pull it into a shared constant. For now I'll just keep the two call sites in step. Other code that builds event file names when writing probably needs the same extension, and that still needs a look. Any existing ".log" event files will no longer appear, which may need a note or a migration.

A test should put both a ".log" file and an ".adevt" file in one server folder. It should check that only the ".adevt" file shows up in the combo box and in the export.